The test helper that inserts customers gives every customer the same phone number, '030'. Tests that look up or check calls by phone number cannot tell customers apart. Each test customer needs a phone number as unique as its first name, so that those checks are reliable.

AddCustomer in CallsTests inserts a customer row whose first name is meant to be unique. The voice files and last name are derived from that name, but CustomersPhoneNumber is the fixed string '030'. Any query, filter or assertion that goes through the phone number then matches every customer the tests created, and results depend on what other tests inserted. The comment already treats the first name as the distinguishing key, so the simplest fix is to reuse it as the phone number, the same way 'L{firstname}' and 'v1{firstname}' are built.

A separate generator or a numeric counter would also work. But it would add state to a helper that is currently a pure expression, and tests would have to track a second identifier. I should probably check that the phone column accepts arbitrary text of that length. A test should confirm that a lookup by phone number returns only the customer just inserted.